When opening a new document window fails after the window has been created, the broken window stays in the app's list of open document windows and may remain the last-active window. The app then believes a window exists when it doesn't. This can suppress the startup error exit and leave later activation or close logic pointing at a dead window. A failed open should leave no trace of that window.

In the open-window method, a `MainWindow` is constructed and immediately added to `_documentWindows`. Then the Activated and other handlers are wired, and the window is presumably shown. If anything after the `Add` throws, the catch logs the error and checks `_documentWindows.Count == 0` to decide whether to rethrow. But the half-built window is still counted. So on first launch the count is 1, the startup catch never sees the exception, and the exit code 2 is lost. Instead the user gets a message box. `_lastActiveWindow` might also already point at it if Activated fired before the failure.

I'll keep a nullable local that is set right after the `Add`. If the constructor itself throws, there is nothing to undo. In the catch, before the count check, I'll remove that window. If `_lastActiveWindow` is that window, I'll fall back to `LastOrDefault()` of the remaining list, which may be null. I'll avoid restructuring so that the `Add` happens last, because the handler wiring relies on the window already being in the list. A test should make the open fail after the `Add` and check that the list is empty, that the exception is rethrown when no other windows exist, and that `_lastActiveWindow` no longer refers to the failed window.